The certificate password saved through the fiscal settings does not come back correctly when the till configuration is loaded again. NFC-e emission then gets the wrong password. Saving and loading must agree, so a password written by GravarFiscal reads back unchanged.

When the configuration loads, `senha_certificado_mult` is decrypted with `utilitarios.Descriptografa` using the key "CHAVE_CRIPTOGRAFIA". GravarFiscal encrypts that column with a different key. The round trip therefore breaks: whatever lands in `Caixa.NFCeSenhaCertificadoMult` is not the password that was typed. I could change the writing side instead. But any row already written by GravarFiscal was made with its key, so fixing the reader probably keeps those rows readable. I'll make the load use the same key and note in the comment that it must match GravarFiscal. Other places may decrypt or encrypt this column with "CHAVE_CRIPTOGRAFIA" too, and that still needs a look.

The existing GravarFiscal test should become a true round trip. It should assert that the stored `senha_certificado_mult` is not empty. The test's comment notes that the key is shorter than the cipher's smallest key size, so this check matters. The test should then build a fresh configuration and assert that `ObterConfiguracao` returns True and that `Caixa.NFCeSenhaCertificadoMult` equals "senha-do-pfx". The test name should describe this read-back rather than a fixed key.